The component model reports failures with a mix of overlapping error codes. A failed document load, failed page or pidget creation, or a missing page each get a code that says something different from what actually happened, and the same situation gets different codes in different classes. Callers cannot reliably tell these failures apart or handle them consistently. The codes should name the actual condition, and the same condition should get the same code everywhere.

Right now, when the document load returns a zero `_resourceHandle`, the code throws `GapatException` with `GAP_E_OUT_OF_MEMORY` and the message "Failed to load PAD." That is misleading, because the zero handle says nothing about memory. Other classes do the same thing under other names: `MEMORY_ERROR` in one, `GAPAT_ERR_NOT_ENOUGH_MEM` in another. Looking up a page by address throws `GAP_E_PAGE_DOESNT_EXIST` when `EvmetixDocGetPage` returns zero. I am moving this file onto the shared set of codes: `CREATION_FAILED` for any zero handle from load or create, and `PAGE_NOT_FOUND` for the missing page. I am also rewriting the comments that name the old codes.

I am keeping the throw sites and the message text exactly as they are, and changing only the code. That way behaviour stays the same apart from what `GapatException` carries. The pidget, license, user-area and iterator classes are moving to the same set, and the `GAPAT_ERROR` enum itself probably has to change as well. Anything that matches on the old values still needs checking. Tests should pin down that a failed load raises `CREATION_FAILED` with "Failed to load PAD.", and that asking for an unknown page address raises `PAGE_NOT_FOUND`.